Tables have two display problems. When a table is shown in a grid, the grid gets the right number of rows and columns and the right column widths, but no cell text, and it may show an extra blank line for adding rows. It should show each cell's text in the matching spot and nothing to edit. When a tall table is split into height-limited parts, the row at each boundary appears in two parts, and extra parts can be made. Each row should appear in exactly one part, with no leftover parts, so that printed or paged tables are correct.

The grid routine clears the grid and sets RowCount to lastrowID + 1 and ColumnCount to lastcolumnID. Then, for each table column LC, it sets the width of grid column LC - 1 from Cols(LC).Width scaled by gridFactor. It never writes a value, so the user sees an empty grid with the right shape. I'll fill it in the same column loop: for each row LR from 0 to lastrowID, grid cell (LC - 1, LR) gets Cells(LR, LC).Text. Before that I'll set AllowUserToAddRows to False. The grid is for display only. Also, with the new-row line on, my understanding is that RowCount counts that line, so the last table row would probably land on it. That is worth confirming when I test.

The split routine sizes LRet.Tables as Math.Ceiling(lHeight / inHeight) and walks the parts from StartRow. Once LastRow is found, it then sets StartRow = LastRow, so the boundary row is copied into both parts. That duplication is the bug, and the comment's own example says so: three parts holding rows 1-3, 3-5 and 5-6. The fix is StartRow = LastRow + 1.

Moving StartRow forward exposes two more problems. First, the fallback "If LastRow <= StartRow Then LastRow = NRows" means a part that fits only its first row (LastRow equal to StartRow) swallows every remaining row. I'll change it to "<" so a single tall row can form its own part, and only the case where no row was chosen falls back to the rest of the table. Second, the part count comes from total height, so once rows stop overlapping the rows can run out before the slots do. Rather than try to predict the exact count ahead of time, I'll check at the top of each pass whether StartRow has passed NRows. If it has, I'll shrink Tables with ReDim Preserve to LNew - 1 and leave the loop. Tables(0) stays unused as before. With the comment's example, the result is two parts, rows 1-3 and 4-6, and I'll update the comment to match.

Callers that assume Tables always has Ceiling(lHeight / inHeight) entries probably need a look, since the upper bound can now be smaller. Tests should check the comment's example: six unit-height rows, Border.Height 12, inHeight 5, giving two parts, rows 1-3 and 4-6. They should also check that the rows across all parts add up to NRows with no repeats, and that a single row taller than inHeight becomes its own part. For the grid, a test should compare each grid cell with Cells(LR, LC).Text and confirm the grid has exactly lastrowID + 1 rows.